Pending sell orders (sell limit, sell stop, sell stop-limit) reach the server as buy-side orders. The open order's sell flag only becomes true for a plain Sell command, and that command is never a pending one. Pending sell orders should be sent with the sell side set so the server places them on the correct side.

Right now, when building the request_pending_order, I set pending_open_order.sell to command == TradeCommand.Sell. A pending order is always one of the limit, stop or stop-limit commands, so this test probably never matches here. The sell flag therefore stays false for every pending order. The order type is already passed separately through Convert(command), but the sell flag on the open order is still wrong. I want to set sell when the command is SellLimit, SellStop or SellStopLimit. I could derive the side from the converted PendingOrderType instead, but naming the three TradeCommand values directly is clearer and doesn't rely on how the enum is mapped.

The other request builder has the same expression in its object initializer, so it needs the same fix. A test should send each of the six pending commands and check that only the three sell variants produce sell = true. It should also check that the type field still matches Convert(command).